The Azure DevOps API service methods for projects, wiki, graph users and taskboards all end with the same two-step pattern. Each one stores the converted response in a throwaway local named result, sometimes with stray blank lines, and then returns it. The noise makes these thin wrappers harder to scan and review. In at least one place a media type is also spelled out as a literal string. I want these methods tidied so each one reads as a straight return of the converted response. Behaviour, URLs and query parameters must stay exactly as they are.

In this project service, every method calls GetAsync with an Azure DevOps URL, and every one except the descriptor call first builds query string parameters. It then assigns response.ToResponseData() to a local called result and returns that local. The local is never inspected, logged or changed, so it carries no meaning. I'll return the call's value directly. The same pattern appears in the sibling services for graph users, wiki and taskboards. I'm sweeping those too, including the wiki methods where blank lines sit between the assignment and the return, so the codebase stays consistent.

I considered deeper consolidation, such as a base helper that fetches and converts in one step. That would touch the shared base class and every caller's signature, though, and the goal here is readability without any change in behaviour. Inlining is the smallest step that removes the noise. In the taskboard update call, the "application/json" literal passed as mediaType can be replaced with ConstantHelper.ApplicationJson. That needs a using for LantaTix.Base.Helpers. I should confirm the constant's value really is "application/json" so the request header doesn't change.

I have to keep the URLs, hosts and api-version parameters exactly as they are, including the descriptor call that deliberately sends no query string. The existing comments about parameter order and path layout should stay untouched. Tests don't need new assertions. The existing service tests, or a quick check that each method still returns the ToResponseData result for a mocked response, should pass unchanged. The build confirms the new using resolves.